Player feedback sent from this screen goes to a server address written directly into the request. Every other server this project talks to is configured in one central settings place, so the feedback endpoint cannot be changed per build or environment without editing screen code. Feedback should go to the address held in the shared settings. The screen should also build against the project's current library namespaces.

Today the feedback handler fills in a WWWForm with auth_key, client_id and data, then posts it with a literal URL string passed to new WWW and fired with forSideEffects. The crunchy and sweet-pricing endpoints already sit as Url fields in LORVARELSettings. I am adding a feedback URL field there and pointing the WWW call at LORVARELSettings.feedbackUrl. WWW probably takes a string, so I still need to check that the Url type converts implicitly or offers a string form; otherwise I pass its string form. The thanks dialog still comes up right after the post, as it does now.

This is part of a wider cleanup. Helpers are moving into com.beltelor.LORVARELLib.Collection, so I swap the serialization using for that namespace and drop the RateUs and IO usings, which this file probably no longer needs; the build will confirm that. FloatingWindow's factory is now called a instead of create, so makeMascotInfoWindow has to call FloatingWindow.a. Other files get similar edits, such as fully qualified Reactive IObservable and IObserver to avoid a clash with System. A test should pin down that submitting feedback posts to the configured settings URL, not to a fixed host.